GameDetailsPage is split across several partial source files, and the piece that builds its position template does not build cleanly alongside the others. It repeats a class-level attribute and carries imports and a field it does not need. The page should compile as one class.

This piece of GameDetailsPage puts `[XamlCompilation(XamlCompilationOptions.Compile)]` on the class. Other pieces of the same partial class do the same. That attribute probably allows only one use per type, so repeating it across partial declarations gives a duplicate-attribute error. The piece also imports Firebase.Analytics, TalvaLor.Models and TalvaLor.UI.Services.MasterDetail. Elsewhere the project uses TalvaLor.Model, so some of these namespaces may not resolve, and nothing here seems to need them. It also declares a `GameViewModel _vm` field that this piece does not use.

I'll drop the attribute, the three imports and the `_vm` field. The class declaration, its base BackbuttonContentPage and `CreatePositionTemplate` stay as they are. The other GameDetailsPage pieces need the same attribute removal. Whether any single piece should keep the attribute still needs a look. I also need to confirm that no other piece reads `_vm` before removing it. Shared page state is being declared in one piece, so fields must not be declared twice. The check that matters is that the project builds with no duplicate-attribute or unresolved-namespace errors, and that GameDetailsPage still constructs.